When work run under the progress window fails, the caller gets back the raw exception from the background thread. It cannot tell a failure of the progress-wrapped work apart from other errors it might catch. Failures from the progress window should come out as one recognisable exception type that still carries the original error, so that callers can handle them in one place.

Today ProgressUtil.Do runs the action on a background task while the modal dialog is shown. It stores any exception in error and, after the dialog closes, rethrows it through ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original type and stack, but a caller around Do sees, say, an IOException and cannot know it came from the progress-run work. I'll wrap it instead: throw new ProgressException(error), with the original as InnerException and its message copied so any displayed text stays the same. The type lives in Utility.Progress rather than UIFramework, probably so that code not tied to Eto can catch it. The ExceptionDispatchInfo import is no longer needed.

Callers that catch specific exception types from Do now need updating to catch ProgressException and look at InnerException; that still needs a look across the project. A test should check that an action that throws yields a ProgressException whose InnerException is that same instance with the same Message. It should also check that a successful action throws nothing.